Every web-response handler checks for success by comparing the body's "code" field against a bare 200 literal. The same magic number is repeated across many pages. If the backend's success code ever changes, or someone wants to see which checks mean "request succeeded", each literal has to be hunted down by hand. All of these checks should refer to one shared definition of the success code.

In this file, the handlers for the first response, for "selectMerchantTotalInfo" and for "selectAcquiringList" each parse the body into a JObject. Each then fills Model only when (int)jsonData["code"] equals 200. Any other code leaves the model untouched. The number 200 carries no name, and the same comparison is copied into the wallet, settlement, admin, pay-code and merchant pages. That spread is the real problem: one value, many copies. I'll compare against Constant.request_success instead, defined once. I'm not adding a helper like IsSuccess(json) because the checks read the field in different ways. Some deserialize a JObject directly, others go through WebUtility.GetResponseJson. Swapping only the literal changes nothing else and keeps the edit mechanical.

The constant has to equal 200 exactly, or every page silently stops updating. It also has to be an int, so the existing (int) cast still compares cleanly. Its definition on Constant still needs a look to confirm both. The Chinese comments mention 200 and remain true. A test should feed a handler a body with code 200 and confirm the model fields get set, then a non-200 code and confirm they stay unchanged.